The permission and startup code in the DBWebHost host program is harder to read than it should be. Messages are built into throwaway variables before printing, and names like `entryAssy` and `bvalidcert` are cryptic or misleading: the assembly is the executing one, not the entry one. Some locals exist only to be returned or assigned on the next line. I'd like this tidied into clearer, more direct code so the next person can follow the HTTP/HTTPS permission and certificate logic quickly. Console output, permission registration and endpoint setup must behave exactly as they do now.

Today `ApplyPermissions` and `RemovePermissions` each build a message with `String.Format` into a local `msg` and then pass it to `Console.WriteLine`. On the HTTPS branch they fetch `Assembly.GetExecutingAssembly()` into a variable named `entryAssy` and derive an application identifier from `GetType().GUID`. `IsValidCertificate` opens the LocalMachine My store, searches by subject name, stores `coll.Count > 0` in a `valid` local initialised to false, and returns it. `Main` declares `hostname` and assigns it on the next line. It also holds the certificate check in `bvalidcert`, and a comment and the `if` that adds the secure endpoint both refer to that name.

None of this is wrong, but it reads poorly. The name `entryAssy` suggests the entry assembly when the call is for the executing assembly. `bvalidcert` carries a type prefix and packs words together. The extra locals add lines without adding meaning. My goal is clearer code with identical behaviour, so every edit has to be one whose effect I can check exactly.

For the messages, I'll use the `Console.WriteLine(string format, object arg)` overload directly. It formats the same way `String.Format` does, so the printed "Applying permissions to {0}." and "Removing permissions to {0}." lines come out unchanged, including when the service type renders as an empty string. I'm not adding interpolation or a shared helper. Two one-line calls don't justify a new function, and keeping the composite format keeps the message text visibly identical.

In both HTTPS branches I'll rename `entryAssy` to `assembly` and leave the expression it feeds untouched. The comment in the apply path says the removal path computes the same GUID, so both secure calls name the same application. That pairing depends on the two expressions staying textually identical, so I'll edit them in lockstep and keep the comment as it is. `bvalidcert` becomes `validCertificate` in three places: the declaration, the comment noting that the secure URI is built even without a certificate, and the `if` guarding `host.AddServiceEndpoint` for the secure binding. Missing the comment would leave it pointing at a name that no longer exists.

In `IsValidCertificate`, returning `coll.Count > 0` directly drops the `valid` local and its dead initial value without changing the result. The comment about matching the search in `GetThumbprint` stays above the return, because it still explains why the check must use the same find type and subject. In `Main`, declaring and initialising `hostname` in one statement leaves the empty-name fallback to "localhost" working as before.

No other file needs to change, since every renamed identifier is local to its method. A test, or at least a careful manual run, should confirm three things. The two console messages print the same text for the hosted service type. Applying and removing HTTPS permissions still pass the same application identifier and port for an endpoint. The secure endpoint is added when a certificate matching the configured subject exists, and skipped when none does. I'll also rebuild to make sure no stale reference to the old names is left.